JalraRixTableView misbehaves once it has been loaded more than once. Each extra load makes it handle AbandonEdits and PropertyChanged from its view model one more time, so reactions repeat. Using the fill command when no cell has been right-clicked throws a null reference. The view should react to each event exactly once however often it is loaded. A fill with no target cell should do nothing quietly. The same fixes apply to the sibling table views.

OnLoaded adds ViewModel_AbandonEdits and ViewModel_PropertyChanged to the view model's events, and nothing ever removes them. WPF can fire Loaded several times for one control, for example when it is re-parented or a tab is switched back to. So the handlers stack up, and the comment in OnLoaded already admits this. I'll make OnLoaded remove both handlers before adding them. Removing a delegate that was never added is harmless, so this keeps the count at one whatever the order of events. I'll also hook Unloaded in the constructor and remove the handlers there, so an unloaded view doesn't keep taking events from a live view model. I guard that against a null ViewModel, since the DataContext may already be cleared by then. A guard only in Unloaded wouldn't be enough on its own, because Loaded can repeat without an Unloaded in between.

The fill handler passes rightClickCell.DataContext without checking rightClickCell. It throws when no right-button-up has set it. Returning early is the right outcome, since there is no row to fill from. TmaTableView and MultiDscTableView get the same two changes. Tests should check that a view loaded twice runs each handler once, that no handler runs after Unloaded, and that a fill with no right-clicked cell neither throws nor calls FillField.